The inspection team staff model (the class that links an Inspection to an Employee) is missing part of its behaviour because some members are switched off. Its ToString, its JSON-style string method and its static search-SQL builders (such as ALL) are not compiled, so callers get the default ToString or cannot build these queries. The model should provide them directly.

Right now the ToString override, the companion method that calls ToStringUrlParameters(withParents) and escapes slashes, "&" and "#", the static ALL(search, pageNo, pageSize) builder and the id-based builder that ends with @CurrentEntryID all sit inside `#if REPEAT` blocks. REPEAT is probably never defined, so none of them compile. Their comment says they are "built in InspectionTeamStaff.cs", but that other place is not a dependable single home for them. The same cleanup is going on across many models, such as the SysDataSP properties, Search methods and ToStringJson helpers in other files. This file should own these members itself, so I will take away the guard and leave the bodies exactly as they are.

The risk is a duplicate definition. If another part of this partial class still defines ToString, the JSON method or ALL, the build fails with a duplicate-member error. I need to check that file and guard or remove its copy, as is being done for the BM method in the CRUD partial. After that I should check that SysDataSP, which ALL reads through its private getter, is set before ALL is called. A test should pin down that ToString turns "&amp;" back into "&", and that ALL emits "EXEC " followed by the stored procedure name and the @UserEntryID parameter.